The purchase-sheet service is split across partial files, and this file both repeats the base-class declaration and carries the item-validation overrides. That makes it unclear where each business rule lives. Other sheet services are being reorganised the same way. I want this file to hold only its remaining overrides, with the purchase validation rules kept in one place and behaving exactly as they do today.

Right now this part of APAppService declares the full BaseBusinessAppService generic base. It also overrides GetValidItems and CheckItemIsValid. GetValidItems keeps items whose sale_flag is neither "2" nor "3" and whose item_stock is "1". Because of the `item_stock == "1" &&` in front, the `(item_stock == "1" || combine_sta == "1")` clause adds nothing. CheckItemIsValid returns the first failing message in a fixed order: status not "1", then not stock-managed and not combined, then stopped (sale_flag "3"), then eliminated (sale_flag "2"). Its comment says an item failing several rules gets only the first message. The two methods disagree on combined items without stock, and I still need to check whether that gap is intended before anyone relies on it.

I'm dropping the base-class clause and both overrides from this file, matching what MDAppService is going through. C# lets a single partial declaration carry the base type. So I must confirm that another part of APAppService still declares BaseBusinessAppService with the same type arguments. I also have to check that GetValidItems and CheckItemIsValid exist there unchanged. If they don't, the class silently falls back to the base defaults. A test should pin down two things: the filter result for each sale_flag, item_stock and combine_sta combination, and the exact first-failure message order, including the Chinese message text.